The boolean tools' selection handler reacts to the wrong selection events. Its query handling is bound to SelectionGraphicsQuery, and its cache-clearing on deselect-all is bound to PreselectChanged. As a result, pick filtering and clearing of the cached tool bodies do not happen at the right moments. Each case should react to the event its comment and code intend.

The switch on selStateEventArgs.mSelectionStateContext sends SelectionGraphicsQuery to HandleSelectionQueryEvent. The branch commented "Deselect-all clears only the cache that belongs to the state raising the event" is keyed on PreselectChanged. That value is a preselection change, not a deselect-all. So mToolBodies, and probably the cache of the other state, gets cleared on the wrong event, and deselect-all leaves stale bodies behind. The query likewise belongs on the Query context, which is what the sibling modifier handlers now switch on for their IsPermitted filtering.

I'm retargeting the two cases to Query and OnDeselectAll rather than adding new cases next to the old ones. Keeping PreselectChanged would still wipe the caches on every hover. The bodies inside each case stay as they are, including the UniqueIdentifier check against IDS_BOOLEAN_TOOLS_GROUP_NAME. Tests should check two things. A query event still reaches HandleSelectionQueryEvent and can reject a pick. Deselect-all clears only the cache of the state that raises it, while a preselection change leaves both caches as they are.